In the trackbar test class, the helper that builds the expected bitmap with a centered caption sits in the middle of the tests, after the test that uses it. It should sit near the top with the other static helpers, so readers find shared helpers before the tests and can add new tests without stepping around it.

The static helper WithCaption clones a bare bitmap and draws the given text centered with the trackbar's Font and ForeColor, in a rectangle starting at y 6 and spanning tb.Width. Right now it is defined between two [Fact] methods, directly after the caption test that calls it with "25%" and "50". The other helpers, such as Same, live at the top of the class before the first test. I want WithCaption grouped with them, placed just before ValueFromCodeMovesTheHandleWithinMinAndMax.

This is a pure move. I keep the body identical: the same StringFormat with center alignment, the same rectangle, the same brush. A cleanup like disposing the brush or StringFormat could subtly touch rendering, and it belongs in a separate change. C# does not care about member order, so callers need no edits and no other file changes. No new test is needed. The existing caption assertions, where Same compares WithCaption output against Render(tb), should still pass unchanged, and that confirms the move altered nothing.